The unpaid-invoice search shows the wrong balance when a client has several unallocated payments of the same amount: only one of them is deducted. Each payment should count. Reminder emails also lose their line breaks when the message text uses bare line feeds instead of CRLF.

The groupedInvoices query left-joins Reglement to Regl_Facts and projects r.idClient, r.montant and the paid amount. The projection does not include the payment's own identity. Two payments with the same client, the same montant and no allocation therefore produce identical rows. Whatever aggregates them afterwards probably treats them as one, so the balance deducts only one. The fix that keeps the rest of the query intact is to carry r.id in the projection so each Reglement stays distinct. I still need to check the later grouping and sums, to make sure the extra field doesn't split anything meant to be merged. A test should add two 10 payments alongside a partially allocated 50 and expect 130 in both the flat and the client-grouped view.

For the relance mail, msgFull turns only vbCrLf into <br>. A message saved with bare LF keeps no breaks in HTML. I'll replace vbCrLf first, then vbLf, so a CRLF never yields two tags. This matches the body handling in SendMailsWithAttachements.